When the expense list comes back empty, for example after deleting the last expense, the screen keeps showing the old expenses and the old total. The list and TotalItens should reflect an empty result so the view matches the data.

Both loading paths in the expenses view model call _despesasService.PegarListaAsync() and only rebuild DetalheDespesas and TotalItens when listaDepesas.Data.Any() is true. An empty result therefore skips the whole block. The previous collection and count stay in place, which is why deleting the last expense leaves it visible. The fix is to change the guard to Data is not null. An empty list then runs the same path, assigns a fresh empty collection and sets TotalItens from Count(), which becomes zero. The null check also avoids calling Any() on a null Data.

The catalog and client list view models use the same Any() guard, so they get the same change to stay consistent. A test should load a populated list, then return an empty one, and assert that DetalheDespesas is empty and TotalItens is zero. A null Data should still leave the existing state untouched.